The string keys for messages in this assembly are scattered across several holder classes. This file uses ResourceKeys. Other files use IDStrings, IDs and NxString. So the same key, such as Caption_often_00007_OK, can be looked up through different routes, and nothing ensures that a key handed to TheGlobalization for translation matches the assembly's one string table. All message-box and exception keys in the list-item view model should come from the assembly's single resource table. The dialogs and the "Id is Zero" exception must keep showing exactly the same translated text as today.

Today the list-item view model builds its error, warning and confirmation dialogs by passing ResourceKeys members to TheGlobalization.Default.T, and it passes ResourceKeys.Throw_0050 straight into WelrevelApplicationException when an id is zero or negative. These cover the fewer-than-three-points message, the OTR and OTRX file confirmations, the index-name and duplicate-name errors, the two Yes/No confirmations for change and discard, the file confirmation, and the user-illuminant warning. Each one pairs an Exception_xxxx key with a caption key: Caption_often_00007_OK, Caption_often_00009_Warning or Caption_0266_Warning.

The problem is that several parallel key holders exist in this assembly. Sibling classes reach for IDStrings, IDs or NxString for the same kind of keys. The assembly is moving to one Properties.Resources class. Its string members return the key name itself, for example Exception_0907 => "Exception_0907", and TheGlobalization translates that key. Its doc comment lists the exceptions that are used as they are: print cells, separators and log texts. So switching a call from ResourceKeys.X to Properties.Resources.X should hand the same string to T, provided the old ResourceKeys member also held its own name as its value. I still need to check that for each key used here, especially Throw_0050, which goes untranslated into the exception.

I could keep ResourceKeys and have it forward to Properties.Resources. That would leave two names for every key and keep the scatter alive. Replacing the references directly is simpler, and it matches what the sibling view models are getting. Because Properties sits under the DradeVio.Welrevel.Libs.Nx namespace and this file lives in DradeVio.Welrevel.Libs.Nx.ListItem, the short qualifier Properties.Resources resolves without a new using directive. I should still confirm that no other type or namespace named Properties is in scope there.

Nothing about control flow changes. The id <= 0 guard stays before the XYPointsForBind[id - 1] access, and the message levels stay the same. The default and returned buttons stay the same, and so does the confirmButtonResult handling in the Yes/No callbacks. One oddity I will leave alone: ShowWarningAboutUserIlluminatMessageWindow passes the caption key as the first argument and Exception_0290 as the second, the reverse of the other methods. My change keeps that argument order exactly as it is, and whether it is intended is a separate question.

Every key this file uses has to exist in Properties.Resources. Caption_0266_Warning, Caption_often_00007_OK, Caption_often_00009_Warning and Exception_0198, 0200, 0201, 0230, 0266, 0290, 0333, 0334 and 0907 are all there. Throw_0050 falls past the part of the table I have looked at and needs a check. Other files drop IDStrings, IDs and NxString in the same sweep. Once nothing references ResourceKeys, it can probably go, but I need to search the project first.

A test should check that each Show* method raises a request whose content and caption equal TheGlobalization.Default.T of the expected key string, and that they are unchanged from before. It should also check that the Yes/No confirmations still return true only on Yes. Passing id 0 or a negative id should throw WelrevelApplicationException whose key is "Throw_0050", with "Id is Zero" as the second argument, and it should not throw an index error.